The Facturar tests build their own fake install of the program under /V/pf. The constructor writes out the CFDI 4.0 xslt, empty report files and trimmed SAT catalogue CSVs, then points `programfiles` at that folder. Each kiosk test class does the same with its own hand-picked files. These copies drift from what tools/start.sh actually lays out for a running program. Every test working in a drive folder should get the same install folder, the real one, under `<unidad>/Program Files`, so the tests exercise the program as it is installed.

Today the FacturaTests constructor builds `/V/pf/Sistemas SIERRA/Facturación Rfc` by hand. It copies cadenaoriginal_4_0.xslt from the SF_ConectorWS stub and writes empty .rpt files for six report names. It also writes TxtSat catalogues of five repeated header lines plus one row each, then sets the `programfiles` environment variable to `/V/pf`. KioWebTests.Instalar, KioWebTrabajosTests and KioTactilTests each build their own variant of this folder. So every class carries its own partial idea of the installation, and none of them matches what tools/programfiles.sh installs.

The better place is EnUnidad, which every one of these classes inherits. It already makes the drive folder and restores `programfiles` at the end. Its constructor can run tools/programfiles.sh inside the unit folder and set `programfiles` to whatever the script prints. That gives `<unidad>/Program Files` with the real files. Keeping per-class helpers and only renaming the path would leave the drift in place. With this move the Facturar constructor shrinks to the base call, and the class comment should describe the install as `/V/Program Files`. The same goes for the kiosk classes: KioWebTests.Instalar goes away, and so do its callers' hand-made Cfdi and Reps folders.

Things to check:
- Whether programfiles.sh supplies everything Facturar relied on: the Cfdi40 xslt, the cyrCfdi*/Factura reports and the TxtSat catalogues with their expected header depth.
- The folder name contains a space, so any path built from it needs quoting.

The Facturar tests themselves should keep passing unchanged, which pins down that the real install serves them. The kiosk report test can additionally assert that changing into the install folder keeps the current drive as the unit.